The EPATimpProtocol_V8 property classes wrap almost every numeric literal in a redundant cast, such as (UInt32)1, (System.Byte)1, (Byte)0 or (UInt32)4294967040. This makes the parameter-number getters, the clamping setters and the IsValid… checks harder to read and review. I want the key-event class, and its sibling classes in the namespace, to use plain literals wherever the compiler already converts them implicitly. Behaviour must stay exactly the same: the same parameter numbers, sizes, clamping limits, validity results and payload text.

Right now each static getter in this class, such as the ParameterNumber and MaxParameterSize pairs for KEY_KEY_CALL, HOOK_FLASH, SPEED_DIAL, REDIAL, HOOK, DIGIT_PRESSED, DIGIT_RELEASED, ID, RmrLabel and RmrType, returns a literal cast to UInt32. The KEY_KEY_HOOK setter compares its Byte against (System.Byte)1 and (System.Byte)0 and assigns casted bytes. The ID setter and IsValidID do the same with (UInt32)4294967040 and (UInt32)0. The RmrLabel and RmrType checks compare the cast length against (UInt32)255. None of these casts changes a value. They only add noise.

Each one is safe to drop because of C#'s implicit constant conversions. An int literal such as 1 or 7 that fits in the target type converts implicitly to UInt32 in a return statement, and to Byte when assigned to a Byte local. 4294967040 is too large for int, so it is already typed as uint, and comparing it with a UInt32 needs no cast. Comparisons like valueCurrent > 1 on a Byte promote both sides to int, which gives the same true or false as the casted form. In IsValidID, raw_id % 1 with a constant 1 stays in uint arithmetic, and comparing that with 0 is fine.

I am deliberately not rewriting the logic, even where the code reads oddly. The branches that test a Byte or UInt32 for being below 0 can never run, and the existing comments already say so. The modulo-by-1 increment checks can never fail either. Removing or restructuring those belongs in a separate change. Mixing it into a cast cleanup would make review harder and risk a behaviour change. The goal here is purely mechanical: the same expressions, just without casts. The comments about clamping (7 stored as 1, 4294967295 stored as 4294967040) and about parameter numbers staying in step with GetEPAConfigString and GetEPAMacroString stay accurate.

One edge case I need to watch is any place where a literal's type actually matters. That would be a literal that does not fit the target type, or an overload picked by argument type. In this class every literal fits its target. The sibling classes get the same treatment: SetDefaultValues assignments, GetEPAPayloadLength initialisers, and ushort comparisons on sub-block and parameter numbers. They also drop the (Decimal) cast passed to C1Packet.ConvertNumberToString. That last one probably relies on an implicit Byte-to-decimal conversion to the parameter type, so I still need to check that no other overload of ConvertNumberToString could become a better match.

Across the other protocol classes the work is the same search for casted literals. I'll check each replacement against its target type rather than doing a blind textual replace. A Byte assignment with a value above 255 would stop compiling, and a compile error is the signal I want if I slip.

Tests should pin down the observable values so the cleanup can be shown to be neutral. The parameter numbers run 1 through 7 for the key fields and 0 for ID, RmrLabel and RmrType, and every MaxParameterSize here is 0. Setting KEY_KEY_HOOK to 7 should store 1. Setting ID to 4294967295 should store 4294967040. IsValidRmrLabel should accept "" and a 255-character string but reject null and 256 characters. For the sibling classes, the payload strings built by GetEPAPayloadLength and the config-string method should be unchanged, for example "3" for the payload length.